WaitTillReady on an OfficeDoc opened from an Excel source can return before the background placeholder scan has finished. If the scan task has not yet started running, it has not taken the lock, so the wait passes straight through. Callers then race the scan. WaitTillReady should reliably block until any background scan started by the constructor has completed.

When the constructor copies an Excel document, it fires a Task.Run that takes _init_lock and calls doc.GetPlaceHolders(). WaitTillReady only enters and leaves that same lock. The flaw is in the timing. The lock is held only once the task body actually runs. If WaitTillReady is called before the thread pool schedules the task, the lock is free, the wait returns at once, and the scan then starts underneath the caller. The existing comment even admits the lock is only taken when the scan starts.

My fix is to keep a reference to the started task in a field and have WaitTillReady wait on it. I wait through its IAsyncResult wait handle, and I keep the empty lock too. For non-Excel documents, or when copy_from is null, the field stays null and the null-conditional makes the wait a no-op. The shallow-copy constructor does not start a scan, so its field is probably left null as well. A test should call WaitTillReady right after constructing from an Excel source and check that the placeholder scan has already completed.